The item editor ignores loot tables 4 through 7 when an item is saved from the form or loaded back into it. Only the first three loot checkboxes and entry counts survive, so anything set in the new slots is lost. Ranged weapons are also treated as "not a weapon" in two places. Their effect fields are never saved or shown, and their damage type combo shows no selection. Items should keep all seven loot table settings through a save and reload. Ranged weapons should keep their effect and damage type exactly as melee weapons do.

Right now the item save path fills loot_table[0] through loot_table[2] from chkItemLoot1–3 and numItemEntries1–3. A disabled table is stored with Entries set to 0. The load path mirrors this for the same three slots. Nothing reads or writes chkItemLoot4–7 or numItemEntries4–7, so loot_table slots 3 to 6 never round-trip. Separately, three type checks list WEAPON and ARMOR but not RANGED_WEAPON. These are the check that writes EffectType, TriggerChance and EffectArg, the check that selects the damage type combo from Stat[5], and the check that refills the effect list with 23 names and selects the stored EffectType. The second check also includes SCROLL. A ranged weapon therefore falls into the "other type" branch: its effect values keep whatever they held before, and the form never shows them.

For loot tables 4 to 7 I'll write a loop over i from 4 to 7 that looks up controls by name ("chkItemLoot" + i, "numItemEntries" + i) and maps each one to loot_table[i - 1]. Copying the if/else blocks for the first three tables four more times would also work, but the controls are named in a regular pattern, so a loop is shorter and harder to get wrong. It keeps the same rule: when Exists is false, Entries is 0 on save and the numeric box is set to 0 on load. On load the loop also sets Checked to false, so a previous item's state doesn't linger. That matters because the same controls are reused from item to item. For the types, I'll add RANGED_WEAPON to each of the three conditions and leave everything else alone.

The insert and replace path in the form code builds its own tempItem. It needs the same loop for tables 4–7 and the same melee, ranged and armor effect handling, or inserted and replaced items will disagree with added ones. That path also picks up Stat[9] and Stat[10] from txtItemStat10 and txtItemStat11. Whatever writes and reads the loot files probably needs a look too, to make sure all seven slots are stored.

Tests should cover three things. An item with chkItemLoot5 checked and a count of 2 should keep both after save and reload. A following item with chkItemLoot5 unchecked should load with it unchecked. A ranged weapon should keep its damage type selection and effect index through add and replace, with no message boxes raised.